After the filter control is removed from the visual tree and then shown again (for example when switching tabs or views), it stops reacting to filter item re-binding and dispose requests. The control should keep responding to these filter events every time it is loaded, not only the first time, without handling any event twice.

Today UserControl_Loaded subscribes SetScrollableFilterItemBindingToView to Filters.BindFilterItemsToView and Dispose to Filters.Dispose inside the _bLoaded guard, so both subscriptions are taken only on the first load. The new comment says Unloaded drops these subscriptions; I should confirm that in the Unloaded handler. If it does, a second Loaded never resubscribes, and the control silently misses re-binding and dispose signals after it comes back into the tree.

I will move the two subscriptions out of the guard so they run on every load. Each one gets a -= before the +=, because Loaded can fire when the handlers are still attached. That happens if an unload path ever skips the removal. Without the -=, the same handler would run twice. Removing a handler that is not attached is harmless. The DataContext capture, the txtFilterName binding, SetBindingToView and the tooltip setup stay inside the guard, since they must not run twice. A test should load, unload and reload the control, then raise BindFilterItemsToView and Dispose. It should check that each handler runs exactly once, and also once after two loads with no unload in between.